The period-selection dialog that adds file-output options under the date pickers cannot place the inherited OK and Cancel buttons below those options. The buttons need to sit beneath the new controls without overlapping them or drifting when the form is resized.

The base dialog declares okButton and cancelButton as private. A derived form such as SetPeriod1 therefore cannot move them. Both buttons are also anchored Bottom | Right at y = 88. In SetPeriod1, I need them at (100, 144) and (188, 144), and that form sets its ClientSize to 284×183 after positioning them. With the anchors in place, the later size change would probably shift the buttons again by the height and width difference, so the explicit locations would not hold.

I'll make both fields protected so subclasses can reposition them. I'll also drop the anchors so that a Location is final and does not depend on the order in which the designer code runs. The base dialog's own button positions stay at y = 88. The catch is that the buttons no longer follow a user resize, so I should check whether any of these dialogs is meant to be resizable. Other subclasses of the base dialog also need a look, to confirm their button placement. A test should open SetPeriod1 and check that both buttons end up at y = 144, below combineRadioButton.